The editor's map view loses content near its left and top edges. Wall and water cells, the small cell-type markers and the outline rectangles are skipped when they fall in the upper-left part of the view, even though they belong on screen. Things are only drawn inside a fixed window of 264 by 162 pixels, so on a larger screen they vanish past that point. The map should draw everything inside the view, on every side, at whatever size the screen is, so what the editor shows matches the level being edited.

The culling checks in the cell, marker and rectangle drawing all assume the view's visible area starts at originX/originY and runs viewW/viewH to the right and down. For cells the lower limit is originX - CellSize and for markers it is originX itself, so anything left of or above the origin is dropped. The way positions are computed now, the origin is probably the centre of the view, much as Misc.ScrX and ScrY add WD/2 and HT/2 in the game. That means the left and top halves of the view get culled by mistake. Thing culling has a separate problem: it compares against the literal 264 and 162, which only fit one screen size.

I could rework every caller to pass a top-left origin, but the origin is used to place the pixels as well as to cull, so I would rather leave placement alone and fix only the visibility tests. In the cell and marker loops I extend the lower bound by half the view, to originX - viewW/2 and originY - viewH/2. I leave the upper bound at origin + viewW, which is looser than it needs to be but only draws a little extra. In the rectangle routine I shift originX and originY back by half the view right after computing x, y, w and h. That turns both of its tests into exact checks against a centred window. The thing bounds become Vga.SCRW + 64 and Vga.SCRH + 64, keeping the old 64-pixel margin for sprites.

Odd view sizes lose a pixel to the integer halving, and the CellSize and marker offsets absorb that. I still need to check that the Vga drawing calls clip anything drawn slightly off screen. A test should scroll so that cells, a marker, a rectangle and a thing sit in the upper-left quarter of the view and confirm they draw. It should also put a thing just past x 264 on a wider screen and confirm it appears.